The settings screen code in SettingsManager has small bits of clutter. There is a redundant cast on a prefab instantiation and a temporary variable that only copies the saved music volume before it is used. Tidy these up so the code reads more directly, without changing behaviour.

When the resolution list is populated, each button comes from Instantiate(resButtonPrefab) and is cast to GameObject. If resButtonPrefab is declared as a GameObject, the generic Instantiate overload already returns that type, so the cast adds nothing. I should confirm the field's declared type first, because if it is typed as Object the cast is required. Further down, the saved music volume smv is copied into currentmv, and that copy is only used to set mv.value. The effects slider line right above it already uses sev directly, so using smv directly for the music slider makes the two lines consistent.

Behaviour should not change. The sliders still get 20 times the stored 0–1 volume, and every resolution button is still created and labelled the same way. I need to check that nothing else in the method reads currentmv. A quick check in the editor, confirming that the resolution buttons appear and that the music slider shows the saved value, is enough.